When a user cancels during login handling, the server calls the context's user-removed notification but then continues processing that user as if the login went ahead. Separately, the user lookups lock a different object from the dictionary they read. Cancelled logins should stop, and lookups should be properly synchronized.

In the login path, when isCanceledByUser is true, the code calls m_ApplicationServiceContext.UserRemoved(newUser) but then falls out of the if block and keeps going. Whatever follows probably treats newUser as an active session, so a cancelled user is reported removed and then handled as logged in. Returning right after the UserRemoved notification ends the flow at the point of cancellation. I still need to check that nothing after the block, such as cleanup or a result the caller waits on, has to run for the cancelled case.

Both GetUser overloads, by id and by userName and deviceName, take lock (m_Users) but read m_UsersDictionary. If writers to the dictionary lock m_UsersDictionary, these reads are not serialized with them, and enumerating Values in the name lookup can throw while another thread modifies it. I'll lock m_UsersDictionary in both, but I must check every writer and any other reader uses the same lock object. A test should confirm a cancelled user never appears as logged in.